The private helper that builds beggar loadouts is misspelled "Begger", while everything around it uses "Beggar" (for example the preset source `GetBeggarPresets`). Please fix the helper's spelling so the code reads consistently. The public "Begger" case key that callers pass must keep working unchanged.

The switch in the loadout dispatcher sends the "Begger" case to `GetBegger(isFemale, race)`. That private static method returns a `BrivovelActorLoadout` built from `BrivovelActorFactoryPresets.GetBeggarPresets()`, so the helper's name disagrees with the presets it reads. I am renaming the method to `GetBeggar` and updating its one call site in the switch. Because the method is private, only code inside its own class can reach it, and the compiler will flag any call I miss.

I am deliberately leaving the case label "Begger" alone. The comment above it says callers must pass that spelling to reach the beggar presets, so changing the key would silently break existing callers. Accepting both spellings would be a behaviour change and is outside this cleanup. A test should pin down that passing "Begger" still returns the beggar loadout for both sexes and a sample race, exactly as before.